When an error occurs, the console prompt asks the user to press "d" to delete the bad Token file and re-enter it. The code checks this keypress against a bare number and wraps an enum in a round-trip conversion, which makes it hard to read. The intent should be obvious, with unchanged behaviour.

In both error branches the code declares a local `key` set to 68 and compares it with `(int)input.Key` after `Console.ReadKey(true)`. Nothing says that 68 means the D key, so a reader has to look up the `ConsoleKey` enum to connect it with the "按d" prompt. The second branch also passes `(ErrorTypes)Convert.ToInt32(ErrorTypes.CPUIDIsBad)` to `GetErrorsText`. That turns an enum value into an int and straight back into the same enum, so it does nothing.

I'll compare `input.Key` directly against `ConsoleKey.D` and drop the throwaway local in both places. I'll pass `ErrorTypes.CPUIDIsBad` to `GetErrorsText` as it is. The first branch still needs its conversion, because `startres.value` is not already an `ErrorTypes`.

Behaviour should stay the same. `ConsoleKey.D` has the value 68, and `Key` reports the physical key whether or not Shift is held, so "d" and "D" are both accepted as before. I'd check that pressing d deletes `Savepathfile` and loops back for new input, and that any other key falls through to exit.